The multi-round cultivation cost loop in the staff training panel uses opaque locals like beforeValue2, value2, m2 and t2. Their names say nothing about their role, which makes the per-round pricing logic hard to follow and easy to get wrong. They should be renamed for readability, with no change in behavior.

The loop runs count times. Each round it sets upValue from plan.growUp when isRecommended, or 3f otherwise. It calls plan.CalculateCost with the effective cultivation ability (taken once from GetEffecitiveCultivationAbility) and the current ability value (from GetAbilityValueFromType). It raises the ability value by upValue so the next round is priced higher, then adds the round's time and money to totaltime and needTotalMoney. The suffix "2" and the short m2/t2 tuple names hint at a second copy of something, but they are really per-round state. That is confusing next to the comment, which already explains the per-round escalation.

I'm renaming them with a "round" prefix: roundBeforeValue, roundValue, roundMoney, roundTime. I'm also updating the comment to match, so it still says the before-value stays fixed while the value climbs. This is purely local. None of these names leave the method, so nothing else needs to change. Behavior must stay the same. Any check should still show, for example, three +3 rounds from 40 priced at 40, 43 and 46, with totals summed the same way.